When a generic type is written to XML, each generic argument comes out as a nested element with the same name as the outer type element. Arguments should instead be written as distinct, short child elements named "a". This keeps the format compact and lets readers tell argument children apart from the type itself.

Right now, after writing the "t" attribute with the generic type definition's FullName, the serializer loops over GetGenericArguments() and calls WriteTypeToElementAsync with only the argument. That call probably falls back to a default element name, which the comment describes as a nested "type" element. So Dictionary<string,int> produces "type" children inside a "type" element. The format is then verbose and self-similar, and any reader has to rely on nesting position alone to know it is looking at an argument. The fix is to use the overload that takes an explicit element name and pass "a" for each argument. The comment should change to say "a". The attribute order stays as it is, because "t" must still be written before any child content.

Recursion needs care. A nested generic argument such as List<Dictionary<string,int>> goes back through this same path, so its own arguments also become "a" elements. Only the outermost element keeps whatever name its caller chooses. I still need to check that the deserializing side looks for "a" children, or update it to do so. Existing stored XML that uses "type" children would probably stop reading. A test should round-trip a nested generic and assert that argument elements are named "a" and appear in argument order.